The screenshot buttons on each tab (the main tab and T1 through T8) build the PNG path with a hard-coded backslash. On a platform whose separator is not a backslash, the file lands under a wrong name or place. The path should use the platform's own separator so every tab saves its capture into the current directory.

Every screenshot handler copies the form's area of the screen into a bitmap. It then saves a PNG named GLCD_THRUST_STAND_ plus an optional tab tag and the date parts, and opens explorer.exe on Directory.GetCurrentDirectory. The path joins the current directory and the file name with a literal "\". Some handlers write that as a separate "\" piece, others put it at the front of the name string. On Windows this works. Anywhere else the backslash becomes part of the file name rather than a directory break. That is also what a test run on a non-Windows host would trip over when it checks the saved file.

I will use IO.Path.DirectorySeparatorChar in place of the literal. That keeps each concatenation the same shape and changes nothing else. Path.Combine would be tidier, but it means rewriting each expression, and the separator swap is enough. It has to happen in every tab's handler, including this one's T6, or the tabs will disagree. The padding and same-second overwrite issues the comments describe stay as they are. A test should capture and then check that a file starting with the tab's prefix and ending in .png exists directly inside the current directory.